When I quit TalvoVik from the main window's Exit item or from the tray menu, on Mono the program just stops. The windows' closing work never runs, so a shared catalogue with local changes is not written back, and the tray icon can leave the process hanging. Quitting should save shared catalogues and close everything cleanly.

Today tmiExit_Click in the main window and miExitProgram_Click in the tray form only call Application.Exit (the tray handler first hides itself and resets its WindowState). Under Mono that raises no FormClosed, so whatever the main window and the tray form do when they close is skipped. That probably includes exporting a shared catalogue. The fix is to close the main window and Program.frmMenusInstance explicitly before Application.Exit, so their normal closing handlers run. From the tray side there may be no main window open, so it looks one up in Application.OpenForms and closes it only if it exists. I also need to dispose notifyIcon1 directly in the tray form's Dispose, because Mono's NotifyIcon does not join the components container and would otherwise be left to the finalizer.

The test harness runs a single Application.Run loop, and Application.Exit ends it. So that loop has to restart in a while loop with a fresh WindowsFormsSynchronizationContext. The test adds a shared catalogue and backdates its file. It adds a group, opens the main window and clicks tmiExit. Then it asserts that the group can be read from the shared file and that both forms are disposed.